The page screen crashes when the user leaves a page while background work for it is still running. This happens when a page load finishes after the screen is gone, or when a favorite is toggled and the user backs out before the save completes. When that happens the app should not crash. The favorite should still be saved or removed, and its confirmation toast should still appear. The page's web view should also stop letting file-loaded content reach content from any origin, because the page does not need that. Users lose saved state or see the app close, which is why this matters.

The page fragment does its slow work on the thread pool and reports back through the fragment's Activity property. In the page-load path it fetches the page, checks once that Activity is not null, and then reads Activity again several times. It uses it for the network check, to post LoadPage, and to post the failure toast. The toast and Finish go through PageActivity rather than Activity. The favorite toggle does the same thing inside its work item. After PageCache.RemovePage or PageCache.SavePage returns, it calls Activity.RunOnUiThread and uses Activity again inside the UI callback for the toast, the NavigationActivity cast and InvalidateOptionsMenu.

The cause is that Activity is live state. Once the fragment detaches, because the user pressed back or the activity finished, Activity returns null. Each separate read is a new chance to see null. The early null check in the load path guards only the instant it runs; later reads can still fail. The favorite path has no check at all. A user who taps the star and leaves straight away hits a null reference on the worker thread or in the posted callback. PageActivity is probably derived from the same attachment, so it has the same weakness.

My fix is to read Activity once into a local and use only that local afterwards. In the load path I capture it after the fetch, return if it is null, and use the captured reference for the network check, every RunOnUiThread call, the toast and Finish. That replaces the reads of PageActivity too, so one reference is used throughout. In the favorite path I capture it on the UI thread before queuing the work, while the menu handler runs and the fragment is certainly attached. A reference held this way stays usable after the fragment detaches, so RunOnUiThread and a Toast on it still work. The save finishes and the user still sees the confirmation. Another option is to bail out whenever Activity is null, but that would drop the toast and the menu refresh for a favorite the user did ask for. Cancelling the work on detach has a similar cost: it would discard a change the user made.

Edge cases: the captured activity may already be finishing when the callback runs. InvalidateOptionsMenu and a toast should be harmless on it, but I need to check that UpdateNavigation behaves on a finishing NavigationActivity. The "as NavigationActivity" cast is not null-checked. I am keeping that as it is and only swapping the reference. The load path still returns early if the fragment was gone before the fetch finished, which is the right outcome because there is nothing left to show. A sibling fragment has the same pattern and gets the same treatment.

Separately, the web view sets AllowUniversalAccessFromFileURLs to true on JellyBean and later. Pages load from local storage with local CSS and JS, and nothing should need access to every origin. I am setting it to false and keeping the SDK guard unchanged.

Tests should cover two things. First, once a page is open, the web view's AllowUniversalAccessFromFileURLs reads false. Second, on the UI thread, fire the toggle-favorite menu item through PageFragment.OnOptionsItemSelected and then call Finish on the activity straight away. After the device goes idle, the "Page has been added as a favorite." toast appears and the page shows up in the favorites list.